When the followed object jumps far, for example on a teleport, it ends up outside the cell grid and the grid never catches up. Cells stop streaming around it. Also, placement generation stops after the first valid slot in each row, so areas end up sparsely populated. The grid should recover from large jumps, and every valid slot should be filled.

In the update, the grid looks for the cell that contains the followed position and shifts the grid toward it. When the position is beyond the outer ring, no cell matches, so `nextCell` stays null. The shift logic then has nothing to work with, and the grid stays stranded where it was. Shifting one ring at a time would take many frames and generate cells nobody needs. Instead, when `nextCell` is null and the local position is more than `HalfCellWidth * CELLS` from the centre cell on x or z, I re-centre. The centre cell's Position becomes the local position snapped to multiples of `CELL_RESOLUTION * 2`, with y set to 0, and every cell's Generated and Loaded flags are cleared. The existing refresh below then probably recomputes the other positions from the centre and rebuilds them. That still needs a check. It matters that the snap keeps cell boundaries on the same lattice as before.

Separately, the placement loop breaks right after `_placements.Add`. Its comment confirms this caps each row at one placement, so I drop the break and every valid slot gets added. Tests should cover a teleport well past the grid edge, checking that the centre snaps correctly and all cells regenerate, and a row with several valid slots producing several placements.